The tree data handler can rebuild a TreeView from saved data, but it cannot capture a live TreeView into that data form. This means a tree cannot be round-tripped through serialization. The handler should be able to take an existing tree, including each node's text, images, checked state, expansion, tag and bold font, with children in order, so that it can be saved and later restored as it was.

Today TreeNodeData has ToTreeNode and TreeViewData has PopulateTree, so the structures only go one way, from data to controls. Nothing builds the data from a control, so a caller would have to copy the fields by hand. My plan is to give each structure a constructor that takes the control. TreeNodeData's constructor copies exactly the fields that ToTreeNode reads back, and TreeViewData's constructor walks the root nodes. Putting this in constructors keeps the copying next to ToTreeNode, where the field list has to match, instead of in a separate helper. Recursion through New TreeNodeData handles nesting and keeps the child order.

There are a few edge cases. NodeFont is often Nothing, so bold has to be guarded with AndAlso. With zero children, ReDim to minus one gives an empty array rather than Nothing. I need to check that ToTreeNode and PopulateTree handle an empty array. Expanded comes from IsExpanded. Tag must itself be serializable, but that is the caller's concern. A test should round-trip a nested tree and compare each field and the child order, including a node with no font and a leaf node.